In doTopUpOrder, whether the top-up runs is decided by whether a shipping error message was recorded, not by whether the order was actually shipped. Today a false return from the PaiPai Consign call is treated as shipped, so the top-up can run for an order that was never shipped. An order that ships on a later retry after an exception ends in the failure branch and gets no top-up. The top-up should run exactly when shipping succeeds, including success on a retry, and not otherwise.

Right now the first Consign call sets isConsigned, and the next line forces it to true. Only an exception reaches the second attempt. sRtnValue gets text only when that second attempt also throws. After that, the up-to-five retry loop runs while isConsigned is false and stops at the first true result, but it never clears sRtnValue. The final gate tests whether sRtnValue is null or blank. This goes wrong in both directions. A plain false from Consign passes as success and the customer is topped up without the order shipping. An order that ships on a retry after two exceptions still carries the old message and drops into the failure log.

The cause is that the success signal is wrong. isConsigned already holds the real outcome of every attempt, so I stop forcing it to true and gate on isConsigned directly. That lets a false first result fall through to the retries as intended. I could instead clear sRtnValue inside the retry loop when an attempt succeeds, which the current comment half suggests. That would still not fix the false-return case and would keep two separate flags in step, so gating on isConsigned is simpler. sRtnValue still keeps the exception message for the failure branch, and it is still reused as the callback's out parameter. The comments and the method summary need to say that the top-up follows a shipped order.

A test should cover these cases. When Consign returns false on every try, no top-up runs. When it returns false first and true on a retry, the top-up runs. When it throws twice and then succeeds in the loop, the top-up runs. When every attempt fails, the failure branch is reached. I should also check what the failure branch logs when there was no exception and sRtnValue is empty; it probably logs empty text.